The spike fish's glide to its target behaves differently depending on frame rate. Its speed drops by a fixed fraction on every movement step, so how far it can travel before stalling depends on how many frames run per second. On fast displays the fish covers less distance and a target it reaches at 60 fps may never be reached. On slow ones it carries farther. The slowdown should happen per unit of time. Then the easing, the reachable distance and the feel tuned at 60 fps stay the same on any frame rate.

In `MoveTo`, each branch moves the object along `up` or `-up` by `Time.deltaTime * speed`. It then multiplies `speed` by 0.9755 and yields `WaitForSeconds(0.01f)`. The movement is scaled by delta time, but the decay is per iteration. The total distance is a geometric series, roughly speed·Δt/0.0245, so the cap depends on Δt. At speed 4 and 1/60 s that is about 2.7 units, as the doc comment says. At higher frame rates Δt shrinks while the number of decay steps per second rises, so the cap falls. A target the designer placed within reach at 60 fps can then become unreachable.

I want the decay to be a function of elapsed time: `speed *= Mathf.Pow(0.9755f, Time.deltaTime * 60f)`. At exactly 1/60 s per step this is the same 0.9755 factor, so existing tuning at 60 fps is unchanged. At other rates the speed follows the same curve over time, and travel tends toward speed/1.49, which is about 2.7 at speed 4. I could instead rewrite the motion as a fixed-duration ease or use an explicit exponential constant. Keeping the base and scaling the exponent preserves the current numbers and is a one-line change in each of the four branches. I also need to rewrite the doc comment so the cap is stated in time terms rather than per step. The Jellyfish and Seahorse coroutines use the same per-step pattern, with 0.9785, 1.02 and 0.97, and get the same treatment with their comments updated.

Edge cases: a zero delta time gives a factor of 1, with no decay and no movement, which is harmless. A long hitch applies one large step before decaying, so overshoot on that step can be larger. The snap to `positionX, positionY` after each loop still puts the object exactly on target. A test should step the decay and movement at several fixed delta times, such as 30, 60 and 144 fps. It should check that total travel converges to roughly the same value near speed/1.49, and that the 60 fps factor equals 0.9755.